Two server-response handlers misbehave. A semicolon-separated reply is only parsed if it contains the word "Win", so valid replies without it are dropped. And after a challenge result is "Saved", the challenge-done flag lands under the wrong key, so the challenge never counts as finished.

In the first coroutine, after WaitForWWW, the reply is accepted only when there is no error, the download is done, and the text contains "Win". Only then is it split on ';' and read when there are more than 10 tokens. The "Win" check is unrelated to the format being parsed. A well-formed reply that lacks that word probably falls to the failure path. I'll gate on the text containing ";" instead and leave the token-count check as the real guard. In the second coroutine, the "Saved" branch builds the key from Globals.challengelist["currentchallenge"]. The current challenge is probably tracked in Globals.logindata, which is where the flag itself is stored, so the key should be read from there.

Elsewhere, the challenge flag is set to the integer 1 while other code treats logindata values as strings. It has to become "1" for comparisons to match. Tests should cover two things. A round ending in a challenge should leave "challengedone" plus the current challenge set to "1". A reply with many semicolon fields but no "Win" should still be parsed.